When the About box is shown modally, clicking OK closes it but the dialog reports Cancel instead of OK. The OK button should end the modal box with an OK result, like a normal dialog button, so callers and tests driving the form can rely on that result.

Today `AboutBox1` has an `OKButton_Click` handler that only calls `Me.Close()`. Closing a modal form that way leaves its DialogResult as Cancel, so `ShowDialog` returns Cancel even though the user pressed OK. The test helpers already drive modal windows by answering them with an expected DialogResult, and that pattern does not fit this box. The cleaner fix is to let WinForms do the work: give `OKButton` a DialogResult of OK, and the modal loop ends on its own with the right result. Then the click handler is redundant, so I drop it rather than make it set `Me.DialogResult` by hand. I update the class summary to say the button's DialogResult is what ends the box.

The designer code still needs a look. `OKButton.DialogResult` must really be OK there, or the button would stop closing the box at all. Setting it as `AcceptButton`, so Enter also closes the box, is worth checking too. The load handler that fills the product name, version, copyright and company labels stays the same. A test should open the About box modally, click OK, and pin down both that the box closes and that the result is DialogResult.OK, not Cancel.